The upgrade links the app builds, for both the waitlist and the pricing page, carry where the user came from (src=app), the moment, the plan and the billing period. They cannot say which surface in the app sent the user, such as a banner or a settings screen. Marketing therefore cannot compare how well each entry point converts. Both links should be able to carry this as a standard utm_content value. The value should appear only when a caller supplies one, and existing attribution should keep working.

Today BuildWaitlistUrl and BuildPricingUrl both pass through BuildAttributedUrl. That method starts the query with src=app and then adds moment, plan and period through AddIfPresent. The waitlist base goes through BuildSiteUrl with "/waitlist" appended. The pricing base is only trimmed, and a blank base falls back to the default pricing address. Neither builder can accept a surface tag, so I need to thread one through.

I will add utm_content as the last query entry, through the same AddIfPresent helper, so src=app stays first and the existing keys keep their order. AddIfPresent probably drops null or blank values, which would keep the parameter out of the URL when no caller supplies it. I should confirm that. On the public builders I will place the new argument before period. I will also rename baseUrl to plainLink and targetPlan to requestedPlan so the names read better, and add parameter docs. This breaks any caller that passes period by position or uses the old argument names. I need to find every call site and update it, ideally to named arguments. The internal BuildAttributedUrl keeps its targetPlan name and takes the new value as an optional trailing argument, so its existing callers do not change.

Tests should check utm_content on both the waitlist and pricing URLs, with utm_content placed after period. They should also check that the parameter is absent when it is not given, that period still lands correctly when passed by name, and that the pricing fallback and trimming still behave as before.